When a teammate's data comes in from the server, the client drops the list of pets that teammate has in their team. Screens that show or use teammates' pets cannot get them. There is also no easy way to reach a player's first god pet.

Right now TeamateData parses fields like "pvp_info" from the teammate node and then clears localSetting. It ignores "pets_in_team", so nothing downstream can list a teammate's team pets. I'll add a public list of SerialPetSimpleData on TeamateData, built from each entry in that array. I'm reusing the existing simple pet type rather than full PetSerializedData_v2 entries, because the payload is probably just summary data. On PlayerData I'll add a read-only accessor that returns the first value of GodPetList via FirstValue(). That gives callers the first god slot without each one writing its own dictionary iteration.

Edge cases matter here. If "pets_in_team" is missing, I need to check that SimpleJSON's AsArray on a null node yields an empty enumeration and not a throw. Parsing twice would also append duplicates, since the list is never cleared. I also need to see what FirstValue does on an empty GodPetList. A test should feed a node with two pets and expect two entries. It should also feed a node without the key and expect an empty list and no exception.